The GARTAREX HART navigation no longer builds against the current shared UI library and the new device pages that sit beside it. Several page names used when building the page map now resolve to more than one type or to the wrong namespace. One builder call also passes a named argument that the builder no longer accepts under that name. I want the navigation to compile again and to open exactly the same pages as before: write protection, simulation, all-parameters diagnostics, the upgrade page and the level and variable setup pages. Nothing the user sees should change.

Today the navigation class fills `pageMap` with factories that build the device pages. Several of them use short type names: `WriteProtectionEnableViewModel`, `WriteProtectionDisableViewModel`, `DiagAllParametersViewModel` and `UpgradeDeviceViewModel`. `CreateUpgradeDevicePage` returns the last of these. The code also reaches the transmitter head enum through the relative prefix `Controls.`, and the percent auxiliary converter through the relative prefix `Converters.`. The variable assignment setup passes its constant of 1 as `pvVariableMapSelection: 1`.

The cause is what now lives near this namespace. New GARTAREX HART pages are being added to `Solmera.Dalnoren.GARTAREX.Hart`, for example a guided setup view model and a partial `UipNavigation` for the startup status bar. Shared pages such as the Smart Echo level test live in `Solmera.Dalnoren.UI.Pages`. With both namespaces in play, the short names for the write protection, diagnostics and upgrade pages probably become ambiguous, or bind to a device-local type with the same name. That is the wrong target, because these pages are meant to be the shared ones. The relative `Controls.` and `Converters.` prefixes carry the same risk. C# resolves such a prefix by walking outward from the current namespace, so a new nested or sibling namespace with that name can capture it. The named-argument failure is different: it comes from the shared builder API. Its variable assignment method now calls that parameter `distanceAssignmentConstant`, which matches the shared page's wording that the value 1 assigns distance (ullage) to the PV.

I could remove or shuffle `using` directives to make the ambiguity go away. That is fragile, because the next page added to either namespace would break it again, and it would hide which type each factory is meant to build. So I will fully qualify the four shared pages as `Solmera.Dalnoren.UI.Pages.*` where they are created. For the enum I will drop the `Controls.` prefix and name `DeviceControlTransmitterHeadType` plainly, letting the file's imports resolve it. That still needs a check: the UI controls namespace must be imported here and must be the only source of the enum. For the converter I will write `GARTAREX.Converters.LabelPercentAuxiliaryConverter`. This pins it to the device's own converter namespace, whatever a nearer `Converters` might mean. For the builder I will rename the argument and keep the value at 1, so the same mapping is passed.

There are edge cases to check. A fully qualified name has to match the constructor the short name used to bind to, with the same argument order: `UipTools`, `RootPage`, the parameter string or `initInfo`, and for diagnostics the `R5408DisplayMaskHandler` and the dynamic unit handler. If the device-local namespace really does hold types with these names, I need to be sure the factories never meant to use them. Unqualified page types elsewhere in the file, such as `SimulateVariableViewModel` and the various builders, might also become ambiguous. The compiler will report that, and I will handle them the same way rather than guess now.

Nothing else in this file should change. The page keys, parameter names such as "Status-WriteProtectStatus" and "AoutCtrl-PVAssignment", and the order of registration all stay as they are. Any other device navigation that calls the variable assignment builder with the old argument name will fail the same way and probably needs the same rename.

A test should build the page map and check that the "WriteProtectionEnable", "WriteProtectionDisable", "DiagAllParameters" entries and the upgrade page produce instances of the `Solmera.Dalnoren.UI.Pages` types. It should also check that the level page gets the GARTAREX percent auxiliary converter, and that the variable assignment page still receives 1 as its distance assignment constant.